The scroll-to-top buttons across the list and edit screens show no arrow icon. Separately, when a list is restored from its cached store, the pagination metadata is not restored with it. The list then reports stale or empty paging until it refetches, even though the store already holds that metadata.

Each component builds its scroll-to-top MudFab by hand with a RenderTreeBuilder and passes the arrow through an attribute named "Icon". The button apparently no longer renders that icon, probably because the MudFab in use now expects the icon under "StartIcon". I should confirm this against the MudBlazor version in use. Renaming the attribute at each builder call is the smallest fix. Every component hand-writes the same block, so I have to change all of them, including the pages and the Status and StatusiProizvoda components. Leaving one out would give an inconsistent UI.

For the lists, the initialization code checks whether the store's list is non-empty. If it is, it reuses GrupaStore.list and leaves Metadata untouched. The fix is to also set Metadata from the store's metaData in that branch. The same applies to each store-backed list. For OsnovniProizvod, the single-statement `if` needs braces so the second assignment stays inside it. A test should open a list, navigate away and back, and check that paging reflects the cached metadata.